The product picker control gets its focus behaviour backwards when its read-only state changes. Once it is made editable, users cannot focus it. While it is read-only, it still takes focus. An editable picker should be focusable and a locked one should not.

The setter that toggles read-only on mCstmPupeProduct has two branches. When going from read-only to editable, it clears ReadOnly but sets AllowFocused to false. When going from editable to read-only, it sets ReadOnly to true and AllowFocused to true. The two AllowFocused assignments are simply swapped. The result is an editable field you cannot click or tab into, and a read-only field that still grabs focus. The fix is to swap the two values so AllowFocused always equals the inverse of ReadOnly. I could instead write AllowFocused = !value after each assignment. But the existing branch structure only acts on real transitions, and I'd rather keep it than change when the setter does anything.

Setting the same value twice still does nothing, as before. I should probably check what AllowFocused starts as in the designer, because no transition runs on the first load.

A test should toggle the property both ways and assert that AllowFocused is the opposite of ReadOnly after each toggle.